The UI manager code is full of redundant casts on literals and operands, such as `(int)0` for initializers, `(int)0` as a default parameter value, and a double `(float)` cast in a percentage division. They add noise and make the code harder to read. Remove them across the UI managers without changing any behavior.

In `CUIMainManager`, `CheckSnackBonus` initializes `nNeedBlockCnt` and `nCurBlockCnt` with `(int)0`, and `ShowBubbleTip` uses `(int)0` as its default argument. Casting an int literal to int does nothing, so plain `0` gives the same value and the same compile-time constant for the default. The achievement percentage computes `(float)nNowValue / (float)nTargetValue`. Casting the numerator alone already forces floating-point division, because C# promotes the other int operand to float. The result, including the behavior when `nTargetValue` is zero, stays the same. I keep the numerator cast, since dropping it would turn this into integer division and break the `fPercentage >= 1` check.

The same cleanup applies to `CUIInGameMultiManager`. There, `(float)0` assigned to float locals and fields becomes `0`, because an int literal converts implicitly to float. `(int)-1` and `(int)1` also drop their casts. Other UI files probably need the same sweep. No test should observe any difference, and the code should compile with identical semantics.